The public members of FrameHandlerSink carry no XML documentation. In IntelliSense and in the generated API reference, the seven constructor overloads, SnapMode, SnapImage, the one-argument SnapImageSequence, BufferCount, FrameCount, SinkType, FrameTypes, FrameType, ImageBuffersAvailable and FrameFilters show up with no description. Users cannot tell from the IDE what snap mode does, what a timeout of -1 means, or when it is legal to set BufferCount. Each of these members should get a short summary, plus parameter and exception notes where they apply, and should stay tied to the shared external documentation entries for the Imaging namespace.

Right now FrameHandlerSink is a partial class. Its public surface is undocumented. There are seven constructors taking different subsets of bSnapMode, bufCount and frameType. Each one just sets up state and defers to the private init method. SnapMode reads and writes the native snap flag. SnapImage(int) calls SnapImageSequence(1, timeout). SnapImage() passes -1. SnapImageSequence(int) passes -1 as the timeout. The remaining members are thin getters: BufferCount, FrameCount, SinkType, FrameTypes, FrameType, ImageBuffersAvailable and FrameFilters. None of them carries a summary, so the compiler has nothing to emit for them in the XML documentation file.

The need is documentation, not behaviour. I want every public member to explain itself, and I do not want to change any code path. For the constructors, one shared summary works: they construct a sink used to add a frame filter to the device. Each overload then documents only the parameters it actually takes, so no param tag points at an argument that does not exist. SnapMode needs the key semantic. When it is false, every frame goes to the callback. When it is true, nothing is delivered until a snap call. BufferCount needs a clear warning: setting it stops ICImagingControl from creating the buffers automatically, and from then on the value no longer follows control-driven changes. Setting it while live is an error.

Each member also gets an include element that points into the shared vsdoc file under its own member path, for example the FrameHandlerSink ctor, SnapMode or SnapImage_1 entry. That way the longer reference text can live in one place and be merged in. I could put everything inline, or use includes only, but I prefer the combination. The inline summary keeps IntelliSense useful even when the include cannot be resolved, and the include keeps the sink consistent with how the other documented classes are being handled; OverlayBitmap is getting the same treatment. The private init also gets just an include. The element paths need to match real nodes in that file, and that still needs a look. One example is the ImageBuffersAvailable entry, whose node name differs from the property name.

The exception tags need care. The two-argument SnapImageSequence in the other half of the class throws ICException for several cases: not attached to a live device, not in snap mode, called on the UI thread in Invoke mode, and an elapsed timeout. Every cref I write has to resolve to an existing type. The exception types I name for SnapImage(int) need to be checked against what SnapImageSequence actually throws, so the text does not promise a type that never arrives. SnapImage() and the one-argument SnapImageSequence forward with -1, and that matters enough to state in the text as infinite waiting.

Nothing else in this class has to change, because the members keep their signatures and bodies. The other partial holds getBasePtr, ImageBuffers, LastAcquiredBuffer and the two-argument SnapImageSequence, and it already has its own comments. The XML documentation output has to be enabled for the project, and the vsdoc file has to be available wherever the docs are built. Both probably need a check.

For verification I would build with the missing-documentation warning turned on. No public FrameHandlerSink member should be reported as undocumented, and there should be no unresolved-cref or bad-param-name warnings. After that I would inspect the generated XML to confirm that the constructor overloads each list exactly their own parameters and that the include content is merged.